The price textbox misbehaves in two ways. First, when a value cannot be parsed, the fallback in the text handler parses again and can throw when the whole part is empty or not numeric. It should leave such text alone. Second, with Rial-to-Toman conversion on, leaving the box appends a zero. That multiplies whole numbers by ten but turns "12.5" into "12.50" instead of "125". Decimals must scale correctly.

The catch block in the text handler repeats the risky work. It calls Convert.ToDouble on the part before the first dot, so text like ".5" or letters throw a second time and the exception leaves the handler. I swap that for double.TryParse and only rewrite Text when the whole part parses. Otherwise the text stays as typed. That parse still uses the current culture, as before. In OnLostFocus, when App.RialToToman is set, the code does Text += "0". That is a string trick and only means "times ten" for integers. For "12.5" it just adds a trailing digit.

I parse with decimal.TryParse using AllowDecimalPoint and the invariant culture, multiply by 10, and format invariantly. Decimal rather than double keeps the scale, so "12.5" becomes "125.0" and "1250" becomes "12500". Text that doesn't parse, including a sign or thousands separators, which these styles reject, still gets the old appended zero. This still runs before base, so LostFocus listeners see the new text. Tests should cover "1250", "12.5", and a non-numeric string, plus ".5" and "abc" in the handler fallback without throwing.